In the repeating fire action's update, the local that holds `input.host` is named `root`. That clashes with `input.root`, which is used on the same line to get the tree source key, so the code is easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

In the update branch for loops that are still running, the code reads `input.host` into a local called `root`. From that local it takes the position for the distance check, the new `ctx.firePosition`, and the orientation passed to `Runner`. The same `Runner` call also reads `input.root.treeSourceKey`, so "root" means two different objects in a single expression. A reader could easily think the shot is placed at the tree root rather than at the host. Renaming the local to `host` fixes the clash where it happens. Leaving the name alone and adding a comment would still leave the clash in place. Renaming `input.root` would spread beyond this file.

This is a rename only. The squared-distance comparison, the offset mapping from y to z, the loop counter, `dueTime` and the `Runner` arguments all stay the same, and so does the behaviour when a shot is skipped. The other renames in this sweep are also local-only, so I don't expect callers to be affected. Existing tests of firing position and loop count should pass unchanged.